Several kernel helpers misbehave at the edges. Reading a user setting that does not exist with an empty default throws a NullReferenceException instead of returning the empty string. The default connection string still carries a SQL login and password when no server list is configured. When loading query results into a DataTable fails, for example on a column type mismatch, the next query on the same connection can fail too, because the failed read leaves the connection unusable. These should behave predictably, and the tests should lock that behaviour in.

Today GetUserSetting, GetMachineSetting and VBGetSetting open the registry key and, in the else branch, call myKey.GetValue(Key).ToString(). When the key is present but the value is missing and the caller's default is empty, execution probably falls into that branch, GetValue returns null, and ToString throws. The existing test even asserts Assert.Throws<NullReferenceException> for GetUserSetting, which records a bug as if it were intended. I am switching those reads to Convert.ToString, which maps null to an empty string, so a missing value with an empty default yields "". The test flips that assertion to expect "" and adds the same check for GetMachineSetting and VBGetSetting. I also close each opened key, and SetUserSetting and SetMachineSetting now dispose the key they create.

In QueryDataTable, both overloads create a SqlDataReader and hand it to QueryResult.Load without disposing it. If Load throws, for instance because the caller's DataTable already types a column as int and the query returns a string, the reader stays open. On a connection the caller passes in and reuses, that probably blocks the next command. Wrapping the reader in a using block closes it whatever happens. I chose that over closing the whole connection in a finally, because the caller owns the connection and expects to keep using it.

The test needs to pin down exactly that. Inside the block that uses cnn, I build a DataTable with "setting" typed as int and assert that the query against sysdata throws the wrapped Exception. Then I run another query on the same cnn and expect it to succeed. That second call is the real check: it would likely fail if the reader were still open. I also run the same typed-table failure on the default path with "SELECT 'x' AS n", so the exception wrapping is covered where no connection is passed in.

GetConnString falls back to a hard-coded string when the DBServers key is absent, and that string embeds User ID and Password. I am replacing it with Integrated Security=True, keeping the same data source and Initial Catalog=northwind, so the existing Contains assertion still holds. The test adds that the fallback contains no "Password". Key.Close is added there too.

I also want coverage for ReplaceTag when the start and end delimiters are the same character, such as "#INT1#" with "#" on both sides, for both the object-dictionary overload and the delegate overload. A naive search for the end tag that starts at the position of the start tag would find the same "#" again. Whether the current implementation handles this still needs a look. Either way the tests should state that "#INT1#" gives "5" and "#1#" with the delegate gives "<1>".

Separately, the hardware-identifier helpers (MAC, CPU, disk and board serial) currently return ex.Message on failure, which leaks error text into what callers treat as an ID. They will return "" or "NotFound" instead. These are hard to exercise in unit tests, so I am leaving them uncovered here rather than writing a test that depends on the machine.